The property-name getters on the chart node classes each build a PropertyName in a local variable and then return that variable on the next line. This clutters many near-identical accessors. They should return the new object directly, with no change in behavior.

Right now each name accessor in this node class, for quantityType, unit, range and logrithmic, does the same four things. It calls GetQualifiedPropertyName with the short key, builds a Properties.PropertyName from that string, stores it in a local p, and returns p. The local adds nothing. Every call still makes a fresh PropertyName, and that must stay true, because callers probably hold or compare these objects, so the getters must not cache a shared instance. I keep the p_name string local so each accessor still reads the same way as before, and I only drop the intermediate object variable.

The same pattern shows up across sibling node and property classes, including the MinMax and Color value getters. I'll apply the same edit there so the codebase stays uniform. The "logrithmic" spelling is a stored key, so I leave it untouched. Because this is a pure refactor, I don't expect new tests. The existing property read and write tests should still pass, checking that each getter returns a PropertyName with the same qualified string as before.